The OCSP validation code in the GarreTo namespace stores several values in local variables that are used exactly once and immediately. This includes the parsed certificate, the debug response string and the array of single responses. It adds noise to an already long method. I want these inlined for readability, with no change in behaviour.

The public validarOCSP overload that takes an X509Certificate2 parses the raw data into a BouncyCastle X509Certificate. It holds that in certificadoX509 only to pass it straight to the internal overload. When debugger is set, the response handling does the same with respuestaOCSP, which is built from httpResponseOCSP.GetEncoded() and logged on the next line. Later, responses holds basicOcspResponse.Responses only so the foreach can iterate it. None of these locals is read again, so inlining each expression where it is used removes a line each time and keeps the same evaluation order.

I will not restructure the method beyond this, because the aim is purely cosmetic. Each expression is still evaluated once in the same place, so exceptions from ReadCertificate or GetEncoded surface exactly as before. The debug encoding still only happens inside the debugger branch. I will check that no later code in validarOCSP refers to certificadoX509, respuestaOCSP or responses in that scope. Existing OCSP tests, if any, should still pass unchanged, since the behaviour is meant to be identical.